The RLE decoding loops in the TGA reader keep the 7-bit run length from each packet header in a local named `bit16`. The name suggests 16-bit pixel data and confuses readers. It should be renamed to say what it actually holds, with no change in behaviour.

In both RLE loops the reader takes a header byte `ch`, masks it with 0x7f, and stores the result in `bit16`. `runCount` is then that value plus one. Whether the packet is a run or raw data is still decided by `ch >= 128`. Nothing here has to do with 16-bit pixels, so the name misleads anyone reading the decoder, especially next to code that handles real bit depths. I'll rename it to `runBits`. That describes the low seven bits of the packet header. I'm keeping the declaration as `uint` and keeping the `(byte)` cast, so the arithmetic stays exactly as it is.

The variable is declared once and used only in these two loops, so only the declaration, the two assignments and the two reads in `runCount` need to change. I'll search the rest of the method for any other use before building. A rename can't change behaviour, but existing RLE decode tests should still pass. If none exist, I want one that decodes a small RLE image with both run packets and raw packets and compares the pixels to the expected output.